Code across the model refers to record fields and query kinds that ERecordFld does not define: sort and filter names such as KeyValue, fldDELETED and ISACTIVE, and queries by owner key, by a list of GUIDs, or for local records only. That code cannot build until the enum provides these names.

Today ERecordFld has the common Rec* fields, up to RecCULTURE = 31, and a few negative index markers with no value: TagINDEX -1, KeyINDEX -2 and FcsINDEX -3. Callers want three more value-less query kinds, for an owner key, a GUID list and local records that are not served. They also spell the key sort and the "not deleted, active" filter pair under many names. I will give the query kinds new negative values (-5, -6, -7) so they stay clear of real field ids. I will make every other name an alias of RecKEY, RecDEL or RecACTIV. That keeps one underlying value per field, so the ObjMember attributes in ObjData and the Bton form do not change. Rewriting every call site would be the alternative, and it touches far more code.

Aliases have costs. ToString and Enum.GetName on a shared value may return any of its names. A switch cannot list an alias and its target as separate cases. Any name lookup or field-indexed table has to tolerate this. A few pairings, such as Paused and Removed, have unclear meaning, so I still need to check what those call sites expect. A test should confirm that each alias equals its target and that the new query values are distinct and negative.